In the product catalog, GetRowForCellValue gives up and returns null as soon as any row above the match has an empty (null) value in the searched column. The row really exists, so a lookup fails wrongly. Rows with empty cells should be passed over so the search can still find the real match.

Today GetRowForCellValue walks this.grid.Rows and calls ToString on row.Cells[CellName].Value for each row. The doc comment says a null cell value makes the method return null. That probably happens through a surrounding catch, since the null value throws inside the loop. One blank cell early in the grid therefore hides every later match. That is the bug: null in a single row should mean "this row doesn't match," not "abort the search." I'll check the cell value for null before comparing, so those rows are simply skipped.

I'm not reworking the try/catch or the string comparison. An unknown column or a null Value should still end in null, as the comment keeps saying. Only the part about null cells changes. The matching grid helper in the Documents UI core has the same pattern and gets the same guard so the two behave alike. A test should put a null-valued row ahead of a matching row and expect the matching row back. It should also confirm that an unknown column and a null Value still give null.